The MainWindow XAML builder is split across several partial files, but those files declare the nested builder class in conflicting ways, so the project does not compile cleanly. The declarations should agree, and the template-binding helper should read idiomatically, so the window builds and behaves as before.

Right now this file declares MainWindowXamlBuilder as a private partial class with no static modifier. Another file declares it as a private static class that is not partial. Partial declarations have to agree, so the first fix is to declare it private static partial class in both places. That matches the other file and keeps every member static, which the builder already relies on. Making it static is safe here because everything I can see in it is static, such as BuildStartSessionHoverSurface, BindToTemplate and RegisterName. Dropping static everywhere would be the wrong direction, since nothing instantiates the builder. The other file also carries using directives that are probably unused, and I am removing them. Any further partial files for the builder still need a look to confirm they match.

In BindToTemplate I am also switching from calling AvaloniaObjectExtensions.Bind explicitly with a trailing null to the extension-method form, target.Bind(property, new TemplateBinding(templateProperty)). I expect this to resolve to the same overload, with the anchor argument at its default. I should confirm that during the build. A test should check that the window content and the hover surface still build, and that template-bound properties still follow their templated parent.